In the photo wall test that sends two photos with two upward slides, the second slide is driven differently from the first. The first goes through the "@mouse" input strings with down, move and up events. The second sets the mouse position directly and ticks the engine loop by hand. Both slides should be identical, so the test checks that the same gesture sends the next photo.

Right now the first slide calls Deliver with "@mouse 500 y down/move" for y from 200 to 600 in steps of 50, then "@mouse 500 600 up". That is described as the input's own "EventSlide". The second slide rebuilds the gesture by hand. It calls Input.SetMouse with a Vector3 and a pressed flag, then EngineLoop.Tick, once per step, and then a release and a last tick. These are probably not the same gesture. Deliver may go through a different input path, or tick differently, than setting the mouse and ticking directly. The second assertion, that second.ItemGameObject gets an IS_PotoUpMove and the manager is in MANAGER_WAIT, is then not testing the same slide the comment promises.

I'll capture the first slide once as a local Action and call it both times. That rules out drift between the two copies. It also keeps the whole gesture inside this one test, rather than adding a helper method to the class. The asserts and the RunUntil wait between the slides stay as they are. The test should still pin down two things: after the first slide, the first photo flies and the state is MANAGET_PHOTOGRAPH; after the second slide, the second photo flies and the state is MANAGER_WAIT.